The creditor (Zahlungsempfänger) IBAN validation reports two errors when the IBAN is empty: one saying an IBAN is required, and a second saying the given IBAN is invalid. An empty IBAN should yield only the "required" error, so messages stay clear and non-redundant.

In GetValidationMessages the first check yields the "required" error when IBAN is null or whitespace. The next check is an independent if that calls IBAN.IsIban(false), and it runs no matter what the first check found. So a blank IBAN produces two messages, and the second one ends with the empty value appended after the colon, which reads oddly. The code comment already describes this double reporting. The fix is to make the format check an else branch of the empty check, so it runs only when some IBAN text is present. I prefer this to an early yield break because it keeps the method's shape, and it matches the debtor (Zahlungspflichtiger) validation, which gets the same else-if fix.

I also need to update the comment. Whitespace-only input counts as empty, so it also gets just the required message. Tests should check three cases: null, "" and whitespace each give exactly one error, with the required text. An invalid non-empty IBAN gives exactly the format error. A valid IBAN gives no messages.